The HART modem session code still imports namespaces under the old `Velledex.VELRANEX` root. The shared libraries it depends on (async helpers, logging, status, and the HART modem driver interfaces) now live under `Velledex.CCS`. Until this file follows, it will not compile against them. The file should resolve all of those types under the new root, with its behaviour unchanged.

`HartModemSession` derives from `BackgroundWorkerLauncher` and implements `IHartModemDevice` and `IPlugNPlayNotitificationCallback`. It pulls these and its constants, data and specifier types from `Velledex.VELRANEX.*` using directives. The dependent libraries are moving their root namespace to `Velledex.CCS`. The old directives would then point at namespaces that probably no longer exist, so the fix is to rewrite each of the eight `Velledex` usings to the same sub-path under `Velledex.CCS`. I am leaving the System and `Microsoft.Win32.SafeHandles` imports alone. I considered namespace aliases or a compatibility shim to keep the old names working, but a plain rename fits how the sibling files are being handled, for example `PnPEventMonitor` and the overlapped reader. It also avoids leaving two names for the same types.

Edge cases are fully qualified references inside the body, such as `Velledex.VELRANEX.Common.Status...`. Other files contain those, and I still need to search this one for them. XML doc `cref` attributes need the same check. Further files in the solution need the same sweep, and any that declare namespaces, like `Velledex.CCS.Hsi.Async`, must match. The check here is that the build succeeds with no leftover `VELRANEX` references, and that the existing modem session tests still pass unchanged.